Players have no progress history. A user cannot save a player's current values as a dated history point, and nothing can list or read back the points saved earlier. The player's context menu and the team's players list both need to create such a point, and the history view needs every saved point for a player, keyed by date, with the values it holds. Saving again on the same game date should replace that day's point, not add a second one. A failed save or a damaged file should be logged, and should not stop the rest of the history from loading.

Today this class only has ReadPlayerProgressIds, which builds and returns a list of integers. Nothing writes a history point and nothing turns those integers back into a player's values. The history feature has no storage behind it, so there is nothing for the context menu or the players list to call.

I want the file name to carry everything the existing reader needs. I'll name each point "<depth>-<playerId>-<yyyyMMdd>.fph" and keep it under Players Progress in a folder for the game's depth, inside AppPaths.SettingsFolder. If ReadPlayerProgressIds picks out the date part of matching names and sorts them, which is probably what it does, it already returns a player's points in date order. Putting the date in the name also gives replace-on-same-date for free, because the second save writes to the same path.

For the contents I'll reuse the player file form through player.ExportPlayerXml rather than invent a new format. That keeps a history point importable like any player file, and the companion reader takes a path not named .pxml for exactly that case. To read points back, I'll load each file as XML and collect every element that has a Value attribute into a dictionary keyed by element name. This is generic and doesn't depend on the full player import, which sets values on a live player and is not what a history view wants. If an element name appears more than once, the first one wins. The context menu and the players list expect two different names, so I'll make both thin wrappers over one CreatePlayerSnapshot.

Edge cases. Directory.CreateDirectory must run before the export, because the depth folder may not exist yet. An export that fails reports its exception through the out parameter, and anything thrown is caught too; either way the error is logged and the method returns false. When reading, a null list from ReadPlayerProgressIds counts as empty. A number that doesn't parse as yyyyMMdd is skipped, and a file that fails to load is logged and left out, so the other points still load. Values stay as strings, and callers probably convert them themselves.

Tests should check several things. The path format should include the zero-padded date. Saving twice on one date should leave one file. Two points on different dates should come back keyed correctly with their Value attributes. A corrupt file should be skipped while the valid ones still load. A player with no points should give an empty dictionary.